The data-source inflow and outflow lineage endpoints always answer 200 and return the result's value, even when the underlying query fails. Clients can't tell a failure from an empty lineage. These two endpoints should report failures with the proper error status, as the other MediatR endpoints in this controller already do.

Both the inflow endpoint and the outflow endpoint send their query through MediatR. They then return Ok(result.Value) directly, and the comment above the inflow return says this is unlike the other endpoints. So when the result is a failure, the caller gets a 200 with whatever Value holds, which is probably null or a default. The error status and any error details are lost. The fix is to route both endpoints through the same result.ToActionResult(HttpStatusCode.OK) path the other endpoints use, cast to ActionResult, and rewrite the comments to match. I prefer this to writing a manual IsSuccess check here, because it keeps status mapping in one place.

Successful calls should still return 200 with the same body. It needs checking that ToActionResult serializes the value the same way Ok does. Tests should pin three things for each endpoint: a failed result yields the mapped error status rather than 200, a success still returns 200 with the value, and the two endpoints behave identically.